The purchase order plugin still compares its TableText against old English-named DataTableText members (AutoPurchaseOrder, NormalPurchaseOrder, ReturnPurchaseOrder). The other modules now use the Chinese-named table texts. This plugin should follow them so it keeps choosing the right window and flag.

Right now the plugin checks base.TableText against DataTableText.AutoPurchaseOrder to decide whether to open AutoPurchaseOrderS. Otherwise it switches on NormalPurchaseOrder and ReturnPurchaseOrder to set the flag to Normal or Return, and Order is the default. The other plugins are moving to Chinese member names: PayS uses 收款单/付款单, CorS uses 客户/供应商, and the main window uses 待办事项 and 仓库物流跟踪. The new default-column list in UserUIparams also keys on 采购订单 and 采购退货单. So the English members are probably being dropped or renamed, and this file has to follow. I map AutoPurchaseOrder to 自动补货, NormalPurchaseOrder to 采购订单, and ReturnPurchaseOrder to 采购退货单.

I'll rename the references instead of adding aliases, because one set of names avoids two members meaning the same table. The default Order flag stays for any text that matches neither case. I still need to check that the menu code that loads this plugin passes the same new names. If it does not, every entry quietly falls through to Order. A test should pin down that each of the three texts gives the expected window or flag.